The pay-amount keypad page under Pages/SharePages/Pays does not compile. Its references to the shared input and keyboard controls use a bare `Components.` qualifier: `DallalinInput`, its `DallalinInputType` enum, and `NumberKeyboardCompForSystem`. From inside the `DALLALIN.RMS.POS.Pages...` namespaces, that qualifier no longer resolves to `DALLALIN.RMS.POS.Components`. The page should again point at the POS-level controls and render exactly as before: the decimal input with clear button and autofocus, plus the system number keyboard.

The page builds its render tree by hand inside namespace `DALLALIN.RMS.POS.Pages.SharePages.Pays`. It opens `Components.DallalinInput`, passes `Components.DallalinInput.DallalinInputType.Decimal`, and casts the captured reference to `Components.DallalinInput`. It then opens `Components.NumberKeyboardCompForSystem`. C# resolves the leading `Components` by walking outward through the enclosing namespaces. `DALLALIN.RMS.POS.Pages.Components` is a namespace in the project, and code like the reason dialog and `OrderDishListComp` relies on it. So the lookup probably stops at `Pages.Components`, before it ever reaches `DALLALIN.RMS.POS.Components`. That namespace does not hold `DallalinInput`, so the reference breaks. The member physical-card page has the same problem with `DallalinInput` and needs the same treatment.

I'll qualify each use as `POS.Components.…`. From inside `DALLALIN.RMS.POS.Pages...`, `POS` binds to the enclosing `DALLALIN.RMS.POS` namespace, so this points at the intended types without ambiguity. I could use a using alias or `global::DALLALIN.RMS.POS.Components`, but the short `POS.` prefix is the smallest edit and matches how I'm fixing the card page. Renaming one of the namespaces would ripple far wider than the bug.

All four spots need the same fix: the component open, the enum value, the reference-capture cast, and the keyboard component. If I miss one, the build still fails. Other pages under `Pages` that use a bare `Components.` qualifier probably need a look too. Parameters, sequence numbers and the `ValueChanged` handler stay as they are, so behaviour shouldn't change. The check is that the project builds, and that the keypad page still renders the decimal input with clear and autofocus, updates `payAmount` through `PayAmountChanged`, and shows the number keyboard.